Opps climb a rank every time the player refuses a demand, lets a deadline lapse, or calls a threat that fails. A single "no" escalates them at once, which is too punishing and adds rank heat immediately. We want escalation to need repeated defiance: each of these counts against the opp, and only the second one since their last rank-up raises it.

Right now the failed-threat branch and the refuse/ignore branch of the resolution code each call RankUp directly. RankUp returns early when the rank is zero or already at Balance.MaxRank. Otherwise it increments the rank and resets Robberies. So any one act of defiance pushes the opp up a rank, and that rank then feeds notoriety at 4 per rank. I'll put a small Strike helper in place of both direct calls. It increments a per-record Strikes counter on CustomerRecord and calls RankUp once the count reaches 2, passing a reason built from the last trigger ("two strikes, the last …").

The counter has to clear on promotion, so RankUp sets Strikes to 0. That also covers rank-ups that come from elsewhere. One subtlety: if RankUp returns early (at MaxRank), Strikes is not cleared and keeps climbing. That is harmless, because the check is "at least 2" rather than "exactly 2". The grudge, scar, heat and next-move scheduling all stay per event. Only the rank change is deferred. Tests need a new expectation: after one refusal the rank is still 1 and heat rises by only the refusal's 3. A second strike, such as a missed deadline, then raises the rank to 2 and adds the extra 4 heat.